When the web service runs in local mode (self-hosted rather than under IIS), acknowledging an order or an export fails. The exports and orders lists find files directly under the WebDAV folder, but the acknowledge actions look for them one licence folder deeper, so a file that was just listed cannot be acknowledged. The upload actions also break outside IIS because they depend on the web request context to find their upload folder. In local mode, acknowledging should work on the same files the lists return, and uploads should work too.

Today AcknowledgeOrder builds its folder as the WebDAV directory from WSBDKappConfigurationManager.Instance.DirectoryWebDav, then the licence, then Const.NameOrdersDirectory. AcknowledgeExport does the same with Const.NameExportDirectory. The listing actions probably skip the licence level when CalravanConfigurationManager.WsLocal is set, since in local mode the WebDAV folder already belongs to one licence. The acknowledge actions ignore that flag. A client that lists files and then acknowledges one gets a path with an extra licence segment, and the file is not there.

The smallest fix that matches the lists is to put an empty segment in place of the licence when WsLocal is true. Path.Combine treats an empty string as no segment, so the folder becomes the WebDAV path joined directly with Orders or Exports. Outside local mode nothing changes. I would rather keep this inline in both actions, with a short comment pointing to the lists, than change what DirectoryWebDav means. Other callers probably still expect the licence level in server mode. The IsInsideFolder guard in both actions still combines the WebDAV folder with the licence. I need to look at the whole condition and check that it still holds for the local-mode path and does not reject it.

The uploads have a separate problem. Both upload actions call HttpContext.Current.Server.MapPath("~/App_Data/uploads"). Under self-host HttpContext.Current is null, so that call throws before any file is read. I will add a small static helper. It uses MapPath when a context exists. Otherwise it falls back to App_Data/uploads under AppDomain.CurrentDomain.BaseDirectory. It calls Directory.CreateDirectory either way, because a fresh self-hosted install may not have that folder and StreamProvider needs somewhere to write. Both upload actions will use this helper so they cannot drift apart. Creating the folder when it already exists does nothing, so the IIS case is not affected.

Edge cases: under IIS, the MapPath result is used as before. Creating the folder there only matters if it was missing, which probably caused failures before anyway. A namefile that carries path parts is still limited by the existing inside-folder checks. That is the part I want to look at again, since the base folder changes in local mode.

A test should start the service in local mode on a free localhost port, with the WebDAV folder set to a share that holds Exports and Orders directly and no licence level. It should put one file in each, list them, and then show that AcknowledgeOrder and AcknowledgeExport on those names return true. Since the test goes through the self-host, the upload path also runs without an HttpContext, so an upload call in the same setup should succeed rather than throw.